The SDC forms no longer line up with the shared libraries they depend on. SDCModule now uses shorter names for the drawing-style, return-code and item-type members. Each form also keeps its own private enum for the HART pop-up menu codes (comm status, device status, reference value, help, and OK on the method form), and the image form still uses an SDC-specific picture box wrapper. I want every form to build against the current names and use one shared set of menu codes, with the menus and image-tap behaviour unchanged.

In the image form, the HART pop-up menu builds PopMenuItem entries tagged with integer codes cast from eFunctionCode: CmmStatus, DeviceStatus, StandardSource, and Help when helpVisible is set. The ModalessFormResult delegate switches on MenuForm.FuncCode and calls CommStatusTapped, DeviceStatusTapped or StandardSourceTapped. For Help it first checks that mainDrawData is not null and not disposed. The image itself is shown in a ucSDCPictureBox created in the initialisation code and parented to the panel. When the user taps a region, the form switches on the tapped item's DisplayType using the long menuItemDrawingStyles names to decide between opening a draw-list dialog, an edit display or a method.

The cause is drift. SDCModule has moved to the shorter style names: mds_dialog, mds_window, mds_image, mds_edDisp and mds_method. Elsewhere RETURNCODE.RETURN_OK has become SUCCESS, and itemType.Scope has become iT_Chart. Each form also invented its own enum for the same four or five menu actions: eFunctionCode here, and MenuItemAction, Func and MenuFuncCode in the sibling forms. Their spellings differ (CmmStatus, RefValue, SPMethod_RefValue), but they all mean the same thing, and all of them end up in the one shared MenuForm.Entity.

I will point every form at a single FunctionCode with CommStatus, DeviceStatus, StandardSource, Help and OK. I don't want to keep the local enums and just rename their members. A shared menu instance is exactly where one common vocabulary belongs, and OK has to fit next to the others for the method form. In this file the swap is mechanical. Every cast in both the item list and the switch changes together, so the builder and the handler always agree. Because the local helper types are no longer used, I can drop the VALDENOR.SDCControls.Helper using. The picture box becomes the general ucPictureBox, probably provided through VALDENOR.Windows.Controls, which is already imported; I still need to confirm that. The initialisation code that parents it to the panel keeps its comments about panel-relative Location and stays as it is.

The drawing-style mapping needs care, because it is not a one-to-one rename of the words. The old Default and DrawListLayout cases both go to the draw-list branch, so mds_dialog and mds_window have to land in that same combined case. The history's parentStyle becomes mds_image, EditDisplay becomes mds_edDisp, and MethodType becomes mds_method. I should check in SDCModule that these really are the same members under new names, and that no other style now falls through to the default path by accident.

Edge cases: FunctionCode values must be distinct, since the method form puts OK in the same list as the others. The menu handler is replaced on every tap, so a stale delegate cannot read another form's codes. The Help branch keeps its disposal check, because the menu is modeless and the item can be released before a choice arrives. Beyond the forms shown, every remaining reference to the retired enums, ucSDCPictureBox and the old SDCModule member names has to be updated. The old helper types should only be deleted after a search confirms nothing else uses them.

A test should check that each menu entry's code dispatches to its matching handler on every form. It should check that Help appears only when helpVisible is set, and that OK is always last on the method form. For the image form, it should confirm that dialog and window items open SDCDrawItemListForm with parentStyle set to mds_image, that edit-display and method items reach their own branches, and that the picture box still sits inside the panel.